Sending a processed document to the classifier's training workspace does not work: the workspace import in the classifier builder is still a stub that throws "not joined yet". I want each exported document saved as a training sample under the label I give it, in a per-label folder of the model's workspace. Each sample should keep the document's text and the prediction it came with, including type and confidence, or an empty prediction when there was none. Keeping that prediction shows where the classifier was wrong and how confident it was.

Today `BuilderWorkspace.ImportText` throws `NotImplementedException`, and its doc comment says it is not reached. The export path from extraction probably ends in it, through `Locator.ExportTraining`, which I still need to confirm. Every export of a training sample therefore fails. The signature already carries what I need: the model root, the label, the text, and the optional predicted type and confidence. Only the body is missing.

I'll write one JSON file per sample into `workspace/<label>/` under the model root, creating the folder if it doesn't exist. Each file is named with a fresh GUID, because two documents can share a label and must not overwrite each other. A single appended file per label would be the other option, but separate files are easier to delete or move when a sample is relabelled, and a concurrent write can't corrupt the other samples. The payload is label, text, predictedType and predictedConfidence, indented. When there was no prediction, both prediction fields serialise as JSON null rather than being dropped, so every file has the same shape. The method returns the full path. The README's remark that this is not joined probably needs updating too.

The test should export two documents from one run, both labelled "invoice", even though the second was predicted as a letter. It should also export a recipe from a separate batch that carries no prediction. It then checks four things: each file sits in a folder named for its label directly under `workspace` in the model root, the invoice text begins with its page marker, each prediction survives relabelling with its confidence, and the unpredicted sample has null for both fields.